The store service opens a new database context in every method and never disposes any of them. For adding, updating and deleting stores this means each call leaves its context, and probably its connection, open until garbage collection runs, which adds up under steady traffic. Those three methods should release their context when they finish, whether they succeed or throw. Their behaviour must not change otherwise. The listing methods must keep working as they do now, and the class documentation should say accurately which methods release their context.

Right now every method in Store creates an IXMEVANEntities and simply drops it when the method ends. The class summary states this openly: each method opens its own context, and none is disposed or shared. AddStore builds a new IXMEVAN.Store, looks up the Country and StoreType with First, adds the record under "Store", saves, and copies the generated IdStore back onto the view. UpdateStore loads the store by id, changes the city, type, name and codes, and saves. DeleteStore loads the store by id, deletes it, and saves. In all three, the context is finished with once SaveChanges returns or something throws, but nothing releases it.

Those three methods do all their work inside the call and return nothing tied to the context. AddStore returns the StoreView it was given, with only an integer key copied in. UpdateStore and DeleteStore return void. So wrapping each context in a using block is straightforward. It also covers the failure paths: when a First finds no matching country, type or store, or when IdStore.Value throws on a null id, the context is still disposed as the exception leaves the method.

The obvious alternative is to do the same everywhere, listings included, or to share one context per service instance. I'm not doing either. The listing methods probably return queries that run only after the method has returned. Disposing their context at method exit would make those queries fail when the caller, or the serializer, enumerates them. Fixing that would mean materialising the results, which changes what those methods return and how they behave, and that is a separate decision. Sharing a context across calls would go against the one-context-per-call design the class relies on. So the listings stay as they are, and I'm rewriting the class summary to say which methods dispose their context and why the listings do not.

Some details I'm keeping as they are. The return inside the using block in AddStore is fine: the key is read from record after SaveChanges and before disposal, and it is a plain value, so nothing lazy depends on the context afterwards. The comments about First throwing, the database generating the key, and Country not changing on update all still hold, so they move into the blocks unchanged. DeleteStore creates a record object that it never saves. Its only effect is that reading IdStore.Value throws on a null id. I'm leaving that alone, because removing it would change which exception a caller sees.

Nothing outside this class should need to change. The IStore contract and the StoreView shape stay the same, and callers get the same results and the same exceptions. I should still check whether any caller depends on an entity staying attached after one of these calls. That seems unlikely, since only StoreView values cross the boundary.

A test should pin down that behaviour stays the same. AddStore returns the view with IdStore filled in, and the row exists. An AddStore with an unknown country or store type id throws and saves nothing. UpdateStore changes the fields but not the country. A second DeleteStore of the same id throws, and so does a delete with a null IdStore. Repeating these calls many times in a loop, including the failing ones, should not exhaust the connection pool. That is the practical sign that the contexts are being released.